In the aquarium event's week mission view, the point progress sliders are wrong. Before the first milestone is reached, the first slider stays empty even though points have been earned. Each slider should show how far the player is toward the current milestone.

The slider value comes from interval_value, which is picked by a switch on clear_mission. Today case 1 maps to mission_index_1, case 2 to mission_index_2, and so on. So with clear_mission 0, meaning no milestone passed, nothing matches. interval_value stays 0 and the slider stays 0. The segment sizes are also computed wrongly. mission_index_3 through mission_index_6 subtract the previous segment's size from point_limit rather than the previous milestone's point_limit. I will shift the cases so 0 maps to mission_index_1, add case 5 for mission_index_6, and take each segment's width from the point_limit of entry i - 1 in event_aqua_point_reward_list. clear_mission 6, or a segment of size 0, still leaves interval_value 0, which avoids dividing by zero.

To test it, I reuse the recorded event_aqua_point_reward_list reply with sum_point changed from 120 to 50. I open the week mission and assert that Slider1 reads 0.5, that is 50 of 100. I do this before resetting MissionAquaGoalFish at the end.